In team mode, if a player scrolls right to the party page, backs out, and opens team mode again, the stage pages reopen on the party page, not the classic one. Queuing a stage then picks the wrong stage. Team mode should always reopen on the classic page.

In ToggleLevelSelectManager, the handler that opens team mode clears freeForAll and events, hides choicePanel, and shows levelSelectPanel and teamPanel. It never touches classicPageActive. Pressing ScrollRightButton sets that flag to false for the party page, and going back does not seem to restore it. So the next time TeamButton is pressed, the level select keeps the party page as the current one. I set classicPageActive = true in that same handler, next to the other mode flags. Opening team mode then defines its starting state completely. The other option is to reset the flag in the back handler, but that fixes only this one path. Setting it on entry covers any route into team mode. The free-for-all and events entry points probably need the same check.

The new MatchTests case joins two players and opens team. It scrolls right, goes back, and opens team again. It runs the engine for 0.25 seconds so the transition settles, then queues a selection. It asserts that the first queued image is Stage1Preview, which pins that the classic page is active again.